In xUCToolbox, the local that holds the top offset for the overlapping child sheets is named `num`, which says nothing about its purpose. Give it a name that states it is the shared top position of the sub-panels, so the layout code reads clearly.

The constructor computes `checkButtonSculpt.Top + checkButtonSculpt.Height + 12` into an integer called `num`. It then builds a single Point at x 0 with that y value and assigns it as the location of m_xucConstrain and the other sub-panels. The comments already explain the 12 px gap and that the four panels overlap. The variable name itself carries no meaning, so anyone reading the Location assignments has to trace back to learn what it is. I am renaming it to `iChildSheetTop`. The `i` prefix follows the Hungarian style used elsewhere, and the name ties the value to the child sheets that HideChildSheets manages.

This is purely a rename. The expression, the Point and every use stay the same, so layout behaviour does not change and there are no edge cases. The only thing to check is that every reference within this method is updated. Companion code that uses the same `num` pattern for texture sizes is being given descriptive names too. No new test is needed beyond confirming that the panels still appear at the same location as before.